Across the calibration view models, calls to the calibration backend go through a field named `jq`. It is used for clamping, unclamping, system initialisation and loading page parameters, and the name says nothing about what it is. This makes the code hard to read and review. The field should carry a clear, descriptive name in every calibration view model, and behaviour must not change.

In this view model the temperature-control protocol clamps the cartridge with `jq.OnClamp()` before sending the RUN_TEMPERATURE_CONTROL_PROTOCOL command. The protocol-completion handler unclamps it with `jq.OnUnclamp()`. The start-failure path also calls `jq.OnUnclamp()`, but only when `_isPerformanceTestProtocolRunning` is set, and then shows the "Test Protocol failed to start." toast. The other calibration view models use the same opaque `jq` field for `OnInitCalSystem` and `LoadPageParameters`. Every one of these calls goes to one calibration manager, so I am renaming the field to `_calibrationManager` everywhere. A per-class alias would leave the name inconsistent across pages.

This is a pure rename. The call order, the guard on `_isPerformanceTestProtocolRunning`, and the clamp/unclamp pairing stay exactly as they are. The field declaration, its constructor assignment and any other `jq` usages in each class still need a look, because a stray reference will fail the build. No new behavioural test is needed. Existing tests that check clamp before the protocol and unclamp on completion or on failed start should still pass unchanged.